In the ward room, using the X-ray on the leg a second time, after the plate has already slid out, produces duplicate casts. Dragging the plaster bandage onto the leg then opens more than one cast pop-up. Using the X-ray again is a natural thing for a player to do, so it should be harmless: the bandage should open exactly one cast pop-up however many times the X-ray succeeded. The full-room playthrough test should cover a repeated X-ray.

When the X-ray succeeds, the controller slides the plate to x = 0 and adds OnPlasterBandageHover to plasterBandageTool.onHover. Nothing stops this from running again on a second successful X-ray. Each success probably adds the listener again, so one bandage hover calls the handler once per success and spawns one PlasterView each time. The fix I want is to remove that listener just before adding it. That keeps the subscription at exactly one, and it is simpler than adding a "plate shown" flag. Such a flag would also need resetting wherever the room resets. Running the plate tween again when it is already at x = 0 should be harmless, but I still need to check it.

The test helper XRay today holds the X-ray over the leg once. It checks that the mask grows to width 1 and drops back to 0, then drags the bandage and returns whatever FindObjectOfType<PlasterView> finds. That lookup would quietly hand back one pop-up even if several exist. I'll give XRay a uses parameter, defaulting to 1, that repeats the hold, check and release cycle. The helper will also assert with Assert.Single over FindObjectsOfType<PlasterView>, so duplicates fail the test.

Next, the full-room playthrough calls XRay(2). That pins down the real regression: after two successful X-ray uses, the plate is at x = 0, exactly one cast pop-up exists, and closing it ticks "xray". The existing pencil-sound count of 5 stays as it is. Other callers keep the default of one use, so their behaviour doesn't change.